Calling CreateSpecialPower when the PowerButton no longer exists still wipes the player's accumulated tempCoin, so coins collected toward a special power are lost even though no power fires. The counter should reset only when a special power is actually activated.

Right now CreateSpecialPower sets tempCoin to 0 as its first statement, before it checks whether a "PowerButton" object is found. So any call that arrives while the button is absent, such as a repeated or late call, silently throws away the player's progress toward the next power while doing nothing else. The summary comment even spells this out as "restarts at zero either way," which is the behaviour I want to drop.

The smallest fix is to move the reset inside the existing null check on GameObject.Find("PowerButton"). The reset then happens together with the switch on Active_Power_Up_Key and the button removal, and I update the summary comment to match. I'd rather not add a separate guard or flag, because the button's presence already marks whether a power is available. Other callers of tempCoin probably deserve a look to confirm none of them depends on the unconditional reset. A test should check that tempCoin stays unchanged when no PowerButton exists and returns to zero when it does.